When the combined register form saves a company, the TYPE field's mapping relies on the helper's unstated default mode. Readers cannot tell it differs from the CosecType mapping above it. TYPE should always use the non-Cosec mapping, whatever that default is or becomes.

In the save block of frm_CombRegister, a "charity incorporated" company gets CosecType from ModGlobal.MapCompanyTypeToClientManager(MCompanyType.Value, True). TYPE comes from the same helper called with only the value. Every other company type keeps the raw combo value in CosecType and maps TYPE from it, again with one argument. Both TYPE calls depend on whatever the second parameter defaults to. Next to the explicit True call, that reads as if the flag were forgotten, and it would break quietly if the default ever changed.

I'll pass False to both TYPE calls, which states the intent at the call site. The default is probably already False, so behaviour should stay the same, but I still need to check the helper's signature to be sure. Other callers of MapCompanyTypeToClientManager that leave the flag out need the same look. This fits the nearby work of qualifying ambiguous calls such as Strings.Left in FrmPersonMaintain. A test should pin down that a charity incorporated company saves the True-mapped CosecType and the False-mapped TYPE. It should also pin down that another company type keeps its raw value in CosecType and gets a False-mapped TYPE.